The project repository still targets the LiteDB 4 API and the older data contracts, so it no longer builds now that the solution uses LiteDB 5 and the reworked contracts: settings are a concrete ScanSettings class, and "scanned by" uses ScanAppType. The IProjectRepository members for the project's last sync date and the local-to-AIE project map are also not implemented. The project store should work on LiteDB 5 and keep its behaviour: all-or-nothing writes, upgrading of older files, migrations reading stored payloads back, and project deletion removing the project folder.

The repository is written against LiteDB 4. It reads and stamps `DataBase.Engine.UserVersion`, calls `LiteEngine.Upgrade` before opening a file, and returns `LiteCollection<T>`. It deletes with `Delete(Query)` and clears a collection with `Delete(Query.All())`. It wraps writes in `using (var transaction = DataBase.BeginTrans())` and builds filters with `Query.Not(Query.In(...))` and `Query.EQ(field, null)`. In LiteDB 5 none of these exist in that form. `UserVersion` lives on the database and is an int. Collections are `ILiteCollection<T>`. Deletes are `DeleteMany` and `DeleteAll`. Queries are `BsonExpression`. `BeginTrans` returns a bool rather than a disposable. The data contracts have moved as well: `IScanSettings` becomes `ScanSettings`, and the unscanned marker is `ScanAppType.None` instead of `CodeCore.Unknown`.

The API gaps that matter most are the transaction and the upgrade. Many methods depend on disposal rolling back an uncommitted transaction. `AddScanResult` relies on a duplicate id in either insert undoing both, and `DeleteScanResult` and the trimming path rely on the same thing. I could rewrite every call site as try/commit/catch/rollback, but that touches a dozen methods and invites mistakes. Instead I'll add a small internal helper that begins the transaction and returns a disposable, which rolls back on dispose if `Commit` was never called. Keeping the `BeginTransaction()` name close to the old call leaves the existing `using` blocks and `transaction.Commit()` calls as they are. The global repository needs the same helper. For the upgrade, I'll open the file once with `Upgrade = true` in the connection string, which converts an old format in place and leaves a current one alone. A shared `NotIn` helper builds the "not in this chain" condition as an AND of per-value `Query.Not`. The null comparison becomes `BsonValue.Null`.

In `UpgradeDatabase` the version is now an int, so I'll cast it to ushort for `CreateConverter`. The stamp still happens only after `Convert` returns, so a failing conversion leaves the temp copy at its old version and the finally block discards it. The path helpers now take path objects for both copy and move targets. I'll remove the temp file with `File.Delete`. For `DeleteProjectInternal` I'll use `DeleteDirectory(true)` so the project folder goes away with its contents. The now-unused `Repository.Migration.Versions.Abstract` import goes too.

Stored payloads are LZ4-compressed MessagePack, and migration 012 reads them back in that form. So both constructors set `EntitySerializer.UseCompression = true`. It is a process-wide static, so the global and project repositories have to agree on it. I'll set it the same way in both.

The missing interface members are `UpdateProjectLastSyncDate` and the upsert, delete and get operations for the local-to-AIE map. I'll put them in a second partial part of the class rather than growing this file further, which is why the class becomes `sealed partial`. The upsert deletes by `LocalProjectId` and inserts inside one transaction, so each local project has at most one map.

Edge cases need a look. `NotIn` with an empty value list would hand `Query.And` nothing. The chain from `GetScanResultChainInteranl` probably always contains at least the requested id, but I want to confirm that. Tests should cover several things. A duplicate-id insert in `AddScanResult` should leave neither row behind. An issue marked obsolete by a result outside the chain should still be returned. A LiteDB 4 file should open after the upgrade step. `UserVersion` should end at `MaxVersion` after a successful migration and be unchanged after a failed one. Deleting a project should remove its directory. The map upsert should replace an existing entry rather than duplicate it.